The lens texture script hard-codes its own layer number and the raycast occlusion mask as raw bit shifts. Nothing ties these to the project's shared layer definitions, so a renumbered layer would silently break lens-flare occlusion. Both values should come from the common stage definitions.

In Awake, LensTexture puts its object on layer 1. The comment explains why: layer 1 sits outside the occlusion raycast mask, so the lens quad cannot block its own check. The update then casts a ray along diff and hides the renderer when the ray hits something on layers 9, 10, 13, 14 or 15, written as 1 << 9 | 1 << 10 | 1 << 13 | 1 << 14 | 1 << 15. These literal numbers duplicate knowledge that probably already lives in StageDef. If someone renumbers layers there, this script keeps the old numbers and drifts out of sync without any error.

I'll replace the literal layer with StageDef.LAYER_FX and the mask with StageDef.HITLAYER_COLLIDER. I'd rather reference shared constants than keep a local mask, so all occluder definitions stay in one place. I still need to confirm that LAYER_FX is 1, or at least that it falls outside HITLAYER_COLLIDER. Otherwise the lens hits itself and hides permanently. I also need to confirm that the collider mask covers the same five layers. The comment names those layer numbers, so it should probably be reworded or at least rechecked. A test should place an occluder on each collider layer and check that the lens renderer is disabled. It should also check that the lens stays visible when nothing occludes it.